The test harness can load a scene and run commands, but it gives no reproducible way to start a given stage of the game on clean saved data. It also has no way to wait for something that takes a variable number of frames. Map and rule tests need both, and they need random behaviour to repeat the same way on every run.

Today the play helper clears engine output and errors, opens the door and starts the scene. Run then feeds commands to Host and asserts that no errors were logged. Nothing seeds UnityEngine.Random, so enemy behaviour can differ between runs. Stage selection depends on PlayerPrefs and the static MapInstance.worldIndex and MapInstance.stageIndex, so leftover state from one test can leak into the next. I will seed Random with 1 when loading. I will also add a Stage(n, saved...) helper. It deletes all PlayerPrefs, sets any given int keys such as skill levels, sets world 0 and stage n, loads "map", and waits 0.2 seconds so the stage can build.

Some outcomes, like a cooldown starting or a coin text appearing, do not arrive after a known delay. Guessing a fixed wait would be fragile. So Until steps Engine.Frame by Engine.FrameTime until the condition holds or the limit passes, with 3 seconds as the default. It then asserts the condition and an empty error list. The tests should check that a stage loads the same way each time and that Until fails once the timeout passes.